The report selection classes (balance sheet, trial balance, cash flow, GW monthly and the cash-flow error-track reports) each declare their own gf_IntializeForm and gf_Validate. The build probably warns that these declarations hide same-named overloadable members from a base type by name, so any inherited overloads drop out of sight on those classes. I want each class's versions to add to the inherited overloads rather than hide them, and the warnings to go away. Callers and form behaviour must stay exactly as they are: same lookups, same defaults, same validation order.

Right now each report class declares gf_IntializeForm and gf_Validate with plain Public Function, or just Function in clsGWMontly. Some classes, such as clsBalanceSheet, clsTrialBalance and clsGWMontly, already declare several overloads of one name, and they compile because none of them uses a modifier. The likely cause of the need is a shared base type that also declares these names. Without a modifier, VB treats a derived declaration as shadowing by name. That hides every inherited overload and triggers the warning asking for Overloads. Whether the base exists and exactly what it declares still needs a look before I rely on this.

My fix is to mark every one of these declarations Overloads, including the pair in clsGWMontly that have no access modifier and so are Public by default. VB requires that once one declaration of a name in a class carries Overloads, all the others of that name in the same class carry it too. Missing even one, such as clsBalanceSheet's grid-based gf_IntializeForm, would stop the build. I am not using Shadows, because it would make the hiding deliberate and keep the base overloads unreachable, which is the opposite of the goal. Overrides would only fit if a base member had the identical signature and was Overridable. I need to check for that case: if a base declaration matches a signature exactly, Overloads would hide it by signature where an override may have been intended. The bodies stay untouched. That includes the optional parameters on clsBalanceSheet.gf_Validate, so overload resolution for existing calls should not change.

For verification, the project should build with no shadowing warnings for these names. A quick check should then call each form's initialize and validate path through both the concrete class and, if it exists, a base-typed reference. That check should confirm the expected overload runs and the same controls get their error icons.